The projection method constructors still use the old cartographic projection parameter type ID names, while the parameter type enumeration now uses OGC/EPSG-style names such as False_northing, False_easting, Longitude_of_natural_origin and Azimuth_of_initial_line. For the Dou method, the false northing, false easting, skew orientation and check point northing still point at the Dou- and Tunisia-specific names. The code needs to build against the renamed IDs, and each Dou parameter should resolve to its standard parameter type. That keeps parameter identity consistent with every other projection method.

Today the Dou constructor registers four parameter types through GetCartographicProjectionParameterTypeFromPersistentIDOrCreate: DouFalseNorthing, DouFalseEasting, DouSkewOrientation and TunisiaCheckPointNorthings. Each is added with AddParameterType in that order. When defaultParameters is true, it then supplies defaults that are all 0.0, according to the comment. The comment above the block says the false origin and skew use Dou-specific IDs so they stay apart from the generic FalseNorthing and FalseEasting types.

The parameter type ID enumeration has been renamed to OGC/EPSG-style identifiers, and the sibling constructors (Gall, Loximuthal, south-pole polar stereographic) are moving to False_northing, False_easting, Longitude_of_natural_origin and Latitude_of_natural_origin. Under the new naming, the Dou false origin is just the standard false northing and false easting. The skew orientation is the azimuth of the initial line. So I map them to False_northing, False_easting and Azimuth_of_initial_line. The check point northing has no standard equivalent, so it becomes Tunisia_check_point_northings. I could keep separate Dou-flavoured entries under new names, but that keeps a duplicate concept that the rest of the code treats as one parameter.

This changes what the two comments around this block claim. The one saying the Dou types stay distinct from the generic ones is no longer true once both resolve to False_northing and False_easting. The one citing TunisiaCheckPointNorthings names an ID that no longer exists. Both need rewording. The Gall and polar stereographic comments that still mention OriginLongitude and OriginLatitude need the same treatment.

One edge case is that the provider may now hand back the same parameter type object the generic methods use. I need to check that nothing attaches Dou-specific metadata, such as a description or unit, to that shared instance. The other is stored data. If anything persists the numeric value of these enum members, the collapse changes what older records refer to. The lookup and any serialization of persistent IDs probably need a look for a mapping from the old Dou IDs. Parameter order is unchanged, so code that reads values by position keeps working, and the defaults still line up with the four registered types.

A test should construct the Dou method with defaultParameters true and pin down several things. The four parameter types come back in order with IDs False_northing, False_easting, Azimuth_of_initial_line and Tunisia_check_point_northings. Four default values are present. Each default is 0.0, which is the intent the comment states. A second check should confirm that the false northing type obtained for Dou is the same persistent type returned for Gall or Loximuthal, so the intended sharing is explicit. Any test fixtures that refer to the old Dou names must be updated.